Several parts of the game code refer to enum members by names that the shared enum definitions in the ILGame namespace do not have. The project therefore does not build. This affects the equipment tabs, the native/SDK bridge codes, auto-battle settings, pet exchange panels, item sources, shop types, webview events and partner unlock types. Please make the enums provide the names that code expects. Every code that already exists must keep its numeric value, because those values are exchanged with native code, config tables and the server. Only the few genuinely new codes described by their callers should get new values.

Today the enums carry the names used when they were first written. For example, the native bridge enum has CMD_GET_IM_MSG at 2001, SET_LANGUAGE at 2003 and PC_SETWINDOW_SIZE at 30001. The webview event enum has LoadProgressChanged, UrlChanged and MessageEvent at 4, 5 and 6. The shop type enum ends at CarefullySelectShop = 25. The calling code probably uses different names for the same numbers: WebviewMgr raises EVENT_WEBVIEW_* events, StoreModel loads tables under names like StoneShop or VIPShop, and SettingItem works with slots and command codes it calls PlayerFight0 or PlayerNormalAttack. None of these resolve, so the build stops here.

The numbers are the contract, not the names. So for anything that already has a value, I add an alias member that refers to the existing member, such as IM_GET_MSG = CMD_GET_IM_MSG, TYPE_CLOSE_WEBVIEW = CLOSE_ALL_PAGES, PetExchangeSelcetPet = PetExchange and SpoilsWar = ImpactFortShop. Writing the alias against the member rather than a literal keeps the two from drifting apart. I could instead rewrite every caller to the existing names. That would touch more files, though, and the callers' comments show they think in their own vocabulary. The aliases cost nothing at runtime. Some names, like PlayerPetGive for "defend" or PlayerActive for "capture", are unclear. I keep them because that is what callers use, and I add comments stating the real meaning.

A few codes are genuinely new and need explicit values. These are the extra equipment tabs (5, 6, 14, 15, 16, 22, 23), the shop types 26 to 28, the unlock types 9 to 11, SystemRewardItem at the end of the item source enum, the player command codes 11 to 14 matching SettingItem's cmdList, and EVENT_WEBVIEW_CLOSE = 0 for the close value on SDK_EVENT_WEBVIEW. I still need to check whether any of these numbers are already taken in their enums. If one is, the new name quietly becomes an alias, which may or may not be intended. Appending SystemRewardItem after StoreHouseWorldBagItem leaves every earlier implicit value unchanged.

Two entries are renames rather than aliases: SET_LANGUAGE becomes SETLANG and PC_SETWINDOW_SIZE becomes UNIONSDK_SETWINDOW_SIZE, both keeping their values. Any code still using the old names will break. I have to search the project and update those call sites along with the other files in this change.

Duplicate values raise edge cases. C# allows them, but a switch with case labels for both PlayerFight0 and PlayerFirstAction, or for both StoneShop and Market_24, will not compile because the labels are equal. Such switches need a look. Enum.ToString and Enum.GetName return one of the aliased names without a guaranteed choice. Any logging, UI text or table lookup keyed on the name string could change output. Enum.GetValues also reports duplicates, so anything iterating shop types to build tabs may now see repeated entries and should be checked. The player command codes 11 to 14 live in the same enum as the slot types, so they may overlap other members. That is harmless for storage but matters for the same switch concern.

A test should pin the numeric values rather than the names. IM_GET_MSG should equal 2001, SETLANG 2003 and UNIONSDK_SETWINDOW_SIZE 30001. PlayerFight0/1 and PetFight0/1 should equal their first and normal action counterparts. The new shop types should be 26, 27 and 28, the unlock types 9, 10 and 11, and EVENT_WEBVIEW_CLOSE should be 0. Each alias should also compare equal to its target. Finally, the build of the dependent files is the real check that every expected name now resolves.